Starting a booster during a run fails with a null reference. The character's active booster list, and its active item list, are never created, yet StartBoosterEffect adds to them. Boosters should apply without a crash and be tracked.

Right now ActiveBoosters and ActiveItems are declared as protected lists but nothing in this class creates them. StartBoosterEffect calls ActiveBoosters.Add directly, and the comment there admits the lists must be assigned somewhere else first. When no subclass or setup code assigns them, the first booster throws a NullReferenceException. The item list probably has the same problem wherever items are added, but that code still needs a look.

I could create the lists in Awake or in a setup method, or null-check inside StartBoosterEffect. Field initialisers are simpler and hold for every subclass, however it is built. After that the warning comment is no longer true, so it goes. I still need to check whether a subclass assigns these lists itself, because that would overwrite the initialised list, which is harmless. A test should start a booster on a freshly spawned character and check that it does not throw and that the booster is recorded.